In a scene with no object tagged JumpSound, the dino's jump fails whenever sound is on. The jump sound is meant to be optional. Jumping, including jumping out of a duck, should work normally in such scenes and should just stay silent there.

Right now the setup code looks up the object tagged JumpSound inside a try block, so a scene without one leaves jumpSound empty and setup carries on. Jump then calls jumpSound.Play() whenever PlayerPrefs "Sound" is 0, and 0 is the default meaning sound is on. It never checks whether a sound was actually found, so that call is where the failure happens. The same unguarded call also appears in the second jump path, the one where isBending is cleared and isJumping is set.

I could put a silent placeholder AudioSource in place when the lookup fails. It is simpler to guard both Play calls with jumpSound != null next to the Sound check, so the jump state changes still run and only the sound is skipped. The comment by the lookup should then say that Jump plays the sound only when one was found. A test should pin down two things. First, a jump in a scene without a JumpSound object still works. Second, with a sound present, jumping from a duck still plays it, as the existing Plays("JumpSound") checks expect.